A SQL configuration string with no "|" separator makes the statement parser crash. The cause is an out-of-range substring. Such a string should be treated as a plain stored procedure name and returned whole. The same parser in the WMS UI utilities and report code needs the same behaviour.

The parser checks whether sqlstm contains "||" at a position greater than 0. If so, it sets isStore to false and returns the text before the "||". Otherwise it sets isStore to true and returns sqlstm.Substring(0, sqlstm.IndexOf("|")). When there is no "|" at all, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. In this file that happens inside a try block, so the catch handler gets it. A bare procedure name like "sp_GetExpressBillData" with no parameters is a reasonable input, so failing on it is unhelpful.

I'll store the index and return the whole string when it is negative. That keeps isStore true, so a bare name runs as a procedure. I'm not changing the "||" test. A leading "|" or "||" still yields an empty name, which the comments already document.

The same expression exists in the UI utils and report classes, so I'll fix all three and update their comments.

Tests should pin down these cases: a bare name comes back whole with isStore true, "P_GET|a" gives "P_GET", and "SELECT * FROM T||x" gives the SQL with isStore false.